Several small methods store a result in a local variable only to return it on the next line. In the NVR proxy parameter's text-summary method, a formatted string sits in a throwaway local before being returned. The aim is to return such values directly, so the code reads more simply, with the output exactly the same.

The summary method of the NVR parameter class first builds a StringBuilder of channel numbers, each followed by a space. It then formats the low source URL, OverType, UDPBufferSize, IsSnapshotRaw, DeviceID, SnapshotFolder, UserAgent, the channel list and the high source URL into a local named txt, and returns it after a blank line. The local adds nothing. I'll return the string.Format call directly and leave the format string and argument order exactly as they are, so the text stays byte-for-byte identical.

The same pattern appears in the single-channel parameter class, which masks the password, and in a few unrelated helpers: a config lookup with a fallback, and a size calculation that copies its argument. I'm cleaning those up together, with no change in behaviour. There is nothing new to test beyond checking that the summary string for a given set of fields, including the trailing space after the last channel, matches what it produces today.